Speech-as-you-type and activity telemetry in the grid telemetry service misbehave at runtime. Chat writing area text updates are sent to the utterance tracker in parallel, so updates for fast typing can overlap or arrive out of order. Entering edit mode or sending an utterance event crashes if no utterance session exists. After an activity session is closed, its old tracker can keep sending events, which leads to stale or duplicated telemetry once a new session starts. Text updates should be applied in the order typed. These calls should not throw when no session exists. Only the current activity session should report events.

Today `OnChatwritingAreaTextChanged` calls `Task.Run` for every text change. Each keystroke becomes an independent thread-pool task touching the same `_utteranceManager`. Nothing orders them or keeps them from running at once, so a later text can be applied before an earlier one, and the manager's state is probably mutated concurrently. I want the updates serialized while keeping the UI call non-blocking. So I keep a running task and chain each update onto it with `ContinueWith` on `TaskScheduler.Default`, taking a small lock only around the swap of that task field. The work body already catches and logs exceptions, so a failed update doesn't fault the chain. A plain `ContinueWith` runs whatever the antecedent's status anyway. A semaphore or a dedicated queue would also work, but chaining needs the fewest moving parts for a fire-and-forget update.

`OnEditModeEntered` and `TrackUtteranceEvent` dereference `_utteranceManager` directly. The field is assigned by the utterance session setup, and probably isn't set when speak-as-you-type is off or before that setup runs. A null-conditional call is the right behaviour there: with no session there is nothing to record.

The activity session is the subtler bug. `InitiateActivitySession` subscribes a lambda to `TrackEventHandler`. The close path tries to unsubscribe by writing what looks like the same lambda. That lambda is a new delegate instance, so the removal detaches nothing, and the old `ActivitySessionManager` stays wired to `TrackEvent`. If that manager fires later, for example from its 5-minute timespan logic, it reports into a session that is already closed or into the next one. I capture the new manager in a local and have the handler forward only while `_activityManager` still refers to that instance. On close I set `_activityManager` to null after `TrackActivityEvent()`. Ordering matters here: the final event raised by `TrackActivityEvent` still passes the check because the field hasn't been cleared yet. Anything raised afterwards is dropped. When a new session replaces the field, the old manager's events are dropped too. Other code reading `_activityManager` after close now sees null, so I should check those paths for null handling.

Tests should cover four things. Rapid successive text changes must reach the utterance manager in call order, never overlapping. `OnEditModeEntered` and `TrackUtteranceEvent` must not throw with no utterance session. Closing an activity session must still emit its final event exactly once. After closing and reopening, an event raised by the old manager must not produce a `TrackEvent`, and each event from the new manager must produce exactly one.